Flip boost purchases are reported to GameAnalytics under the "Coin Value Upgraded" progression name, so they cannot be told apart from earnings upgrades in the dashboards. Buying the fuel capacity upgrade also only plays a sound and leaves the boost level unchanged. Flip boost should be reported under its own name, and fuel capacity purchases should raise the boost level.

In the upgrade switch, the FuelCapacity case plays the first upgrade sound and breaks, so the purchase leaves no trace in game state. The FlipBoost case increments Var.boostLevel and raises Var.timesUpgradedInLevel with a cap of 5. It then sends a Complete progression event named "Coin Value Upgraded" with the boost level. A comment says this is logged under the same progression name as the earnings upgrade, but it makes both upgrades feed the same funnel at different levels. I rename the event to "Flip Boost Upgraded" and drop the comment that described the old name. The Unity Analytics custom events already say "flip boost", so they stay as they are. For FuelCapacity I add an increment of Var.boostLevel. I do not touch timesUpgradedInLevel or the analytics calls for that case.

Other scene setup is also changing. MenuScreen.Start now only looks up the main-menu child paths when the screen is a MainMenu, and UiScene stops building those paths for the other screens. A test should check the new event name and that each purchase type moves boostLevel up by exactly one.